When a vendor's name contains a hyphen, picking that vendor on the challan/receipt page by name breaks. The name-code-id text is split at every hyphen, so the vendor id, code and printed name come out wrong. A vendor such as "Sri-Ganesh Stationers" should be found, paid and printed with its full name.

Today the vendor name box holds text like "Name-Code-PK", and every handler takes it apart with Split('-'). They read index 2 for the PK and index 1 for the code, and the receipt header takes index 0 for the name. A hyphen inside the name shifts every index. Index 2 is then the code, not the PK, and the printed name is cut at the first hyphen. The code and PK come last, so I count from the end. The PK is the last part and the code the one before it, with Math.Max keeping the old indexes 2 and 1 as a floor for short strings. For the printed name I drop the last two hyphen-separated parts with a regex instead of taking part 0.

The same split pattern shows up in several handlers: ledger save, receipt lookup, the vendor PK parse and the roll-vendor app number. Each one needs the same fix. In the test I rename vendor 1 to "Sri-Ganesh Stationers" before posting "Sri-Ganesh Stationers-VEN0001-1". The test checks that the header reads "Name : Sri-Ganesh Stationers Vendor : VEN0001" and that the payment lines and allotment still come out right.